The shared list of pending waiters is changed by caller threads, which add entries, and by the background waiter thread, which reads and removes them. None of this is synchronized, so concurrent use can corrupt the list or lose entries. Every waiter must be tracked and signalled reliably.

Today the `Waiter` constructor calls `items.Add(this)` on whatever thread creates it. The static waiter thread walks `items` backwards, reads `items[n]`, calls `t.Wait(10)` and, if that succeeds, calls `Signal` and then `RemoveAt(n)`. All of this happens with no synchronization. `List<T>` is not safe for a writer running alongside other access. Two callers adding at once can lose an entry. An add that grows the internal array while the waiter thread reads or removes can make it see a wrong or missing element. A lost entry means a waiter that is never signalled.

I'll lock on the list itself for each access: the add, the indexed read and the removal. I won't hold the lock across the whole loop, because each `Wait(10)` would then block every constructor. That is also why the lock stays off `Wait` and `Signal`. Holding it briefly per access is enough because other threads only append and only the waiter thread removes. Items appended during a pass land above the starting index, so lower indexes stay valid. The `items.Count` read that starts the loop still happens outside the lock. That probably only means new items are picked up on the next pass, but it needs a look. I'll update the comment on `items` to match. A test should build many servers or waiters concurrently from several threads while the waiter thread runs, and check that every one is signalled.